The protected event-raising helpers in this base class use names like raise_OnConnectionChange, and their parameters are named value0 and value1. These names do not follow the PascalCase method naming used elsewhere in C#. The parameter names also say nothing about what each argument means. I want the helpers renamed to conventional names, with descriptive parameters, and every caller updated so the code reads clearly.

There are four protected helpers: raise_OnConnectionChange, raise_OnCommandSelectionChange, raise_OnStatusTextChange and raise_OnUpdateTimerList. Each one copies its event delegate into a local, checks it for null, and invokes it with the parameters it received. The behaviour is fine. The problem is readability. The snake-case prefix does not fit C# conventions, and names like value0 and value1 hide what is being passed. From the call sites, the connection helper gets a remote address string and a client index. The status helper gets the status text. The other two get an index. So I'll name the parameters address, idx and statusText, and rename the methods to RaiseOnConnectionChange, RaiseOnCommandSelectionChange, RaiseOnStatusTextChange and RaiseOnUpdateTimerList. The null-check-then-invoke pattern stays exactly as it is, so the rename carries no behavioural risk.

These methods are protected, so subclasses call them. Every call must change at the same time or the build breaks. That includes the disconnect paths that pass an empty string and 0, the client-accept path in the server, and the command-list add. Some calls are written as this.raise_... and need the same rename. I still need to search the whole project for any remaining raise_ calls, especially the status-text and timer-list ones. No new tests are needed. A successful compile, plus checking that the connection and selection events still fire with the same arguments, is enough.